Three things the server does are not reliably reflected in the database or in its answers. A chest-list entry that grants several pieces of the same equipment, such as two swords, should leave every piece in the player's bag and in the saved bag records. A completed profession transfer should be stored with its new profession type, so it survives a restart. Using an item that is not a bone-quality (GenGu) modifier on a general should be refused with the ordinary wrong-item error. The tests should prove each of these against what is actually stored.

Today the gain handler turns a chest-list equipment entry into one bag-equipment receipt per piece, but it passes 0 as the unique equipment id every time. In memory the player probably ends up with the right number of items. In storage the pieces likely collide on that id, so a box giving "Swordx2" may persist only one of them. The fix is to give each piece its own id, derived from the player, the goods id and the loop index. Fixing the loop without the index is not enough. Keying every piece on the player and goods id, without the index, would collide again, because it is one entry with a number greater than one.

The transfer-work save procedure writes the metempsychosis state but does not pass ProfessionType. The in-memory general therefore shows ProfessionType 2 after transferring while the citygeneralinfo row keeps the old value. Adding the parameter to the stored-procedure call means the procedure itself also has to accept p_ProfessionType, and that still needs a check in the database scripts. In the GenGu path, maxGenGu is read from goods.Data4 for any goods before the class check runs. An item like 1102, which has no Data4, probably breaks or misleads that parse instead of reaching the wrong-goods error. So the read should happen only when the class is GenGuModify, which lets the existing check return 7.

The assertions on memory already exist, so what the tests lack is a way to see the database. Saves go through queued DbAccessItems, so a single read right after the reply would race the queue. I'll add a small Saved helper. It runs the SQL against the run's database, named by GAMESERVER_DB with "gameserver" as the default, and retries every 100 ms, up to 50 tries, until the expected text appears. It then returns whatever it last read, so a failure shows the real value. I prefer this to a fixed sleep, which would either slow every run or flake. I also prefer it to stopping and restarting the server, which the captive test already does and which is much heavier.

For the box, the test registers an extra chest-list entry: list 2, goods 101, number 2. It sets the general's level to 11 and pushes LastSaveCurrTime back so the box is due. Then it expects the reply "Swordx2", three bag-equipment items in memory, and a row count of 3 in playerbagequipinfo for the user. The row count is the check that catches duplicate ids.

For transfer work, the test reads ProfessionType from citygeneralinfo by the general's name and expects "2". For GenGu, a request with goods 1102 must fail with 7, next to the existing case with goods 101.